On the invention screen the time column does not line up with the inventions listed beside it. Each row's time is taken from the invention queue, not from the entry shown in that row. So rows can show another invention's time, or stay blank for listed entries. Each row's time should belong to the invention it sits next to.

Right now the loop over timeList's lines, up to NumLines - 1, fills row i+1 only while i is below CurrentFlowController.NumInventionQueue. It reads TimeToInvent and InventionWorkDone through InventionQueue[i]. The screen's own list is held in inventionIds, with numSelections entries, and that list probably differs from the queue in order or length. Whenever the two disagree, the times drift against the names. The fix is to drive the time column from the same data as the list: bound it by numSelections and index through inventionIds[i]. Rows past the list stay empty strings. The population lookup, which takes the largest among Gods[0]'s planets, is left alone.

The build screen has the same bug with planet.BuildQueue, so it gets the matching change to buildIds. There the repeatable-build rule still applies for i > 0. Screens whose list can shrink also need currentSelected clamped to numSelections - 1. A test should pick a case where the listed inventions differ from the queue and check that each row's time comes from that row's own invention.